The coupon admin screen can save a coupon, but it has no way to list the existing ones. Listing needs each coupon's id, header code, property type text, dates, discount, flags, descriptions, creating user and creation date. Without this, admins cannot review or pick coupons to edit.

Right now this file ends with CouponCodeSaveRequest, which carries what gets posted to save a coupon, including the English and Arabic terms and conditions. Nothing here matches what the SelectCouponCodeDetails procedure returns. That procedure returns more than the header fields: it adds the coupon id, the property type's display text, the user who created the coupon, and a creation date. I am adding a separate list-item class for it instead of widening the save request. The list is read-only, and adding fields like UserName or CreatedDate to the posted shape would mix the two concerns.

FromDate, ToDate and CreatedDate stay strings because the procedure probably formats them already. I should check that against the procedure itself. Each property should match a column name and type exactly, in particular Discount as double and the long ids. A test should map a sample row from the procedure and check that every field fills in, including the property type text.